When a lane is tapped, the note that gets judged and removed is sometimes not the closest note in the hit window. A tap with no note in range can also act on a note left over from an earlier tap. Each tap should judge and remove only the note it actually hit.

The collision check in NotesManager walks noteList and tracks the candidate with the smallest workTime above BAD_TIME_RANGE_BACK. It stores that note in pushedNotesObj and its position in removeNotesID. The position comes from a separate counter, removeId, which is bumped at the end of each pass. That counter can probably drift from the real index of noteList[i], for example through an early continue or a loop that does not start at zero. I'll drop the counter and record i directly, since it is the exact index the candidate came from.

Also, pushedNotesObj is never cleared before the search. If no note qualifies, the previous tap's note stays in it and later code may judge or remove it again. I'll set pushedNotesObj to null before the loop, and I still need to check that the later code handles null. A test should tap with no note in range and confirm nothing is removed, then tap among several notes and confirm the nearest valid one goes at the correct index.